The Cast send sink can race with its own teardown. If a stop happens while the device connection and LOAD are still in flight, the freshly connected client can be stored after teardown has already run, and the connection to the device leaks. Teardown also sets the encoder field to null while the keepalive loop and SubmitAudio may still be using it, which can throw a null reference mid-frame. Stopping the sink at any moment should release the Cast client exactly once and never crash the audio or keepalive paths.

Right now the connect path awaits ConnectAsync and LoadAsync and then plainly assigns _client. Teardown cancels and disposes _life, then checks _client, disposes it and nulls it. These two can interleave. If teardown reaches the _client check before the LOAD finishes, it sees null and moves on. The connect path then stores a live client that nobody will dispose. The non-atomic check-then-null in teardown is also fragile if two teardowns overlap.

I'll have teardown take the client with Interlocked.Exchange to null and dispose whatever it got. On the connect side I publish with Interlocked.Exchange. Teardown cancels ct before it takes _client, so after publishing I check ct. If it is cancelled, teardown may or may not already have swapped the field. A CompareExchange back to null tells me which. If I win it, I own the client and throw OperationCanceledException so the existing catch disposes it as a failed attempt. If I lose, teardown has it and I just return. Either way exactly one side disposes. I prefer this to a lock held across teardown, since teardown awaits DisposeAsync and the connect path awaits network calls.

The encoder problem is simpler. SubmitAudio checks _encoder for null and then dereferences it again, and the keepalive loop rereads _encoder on every iteration. I'll capture it into a local once in both places, using a pattern match in SubmitAudio and a local at the top of KeepalivePumpAsync. The loop condition then relies only on ct, which teardown cancels. The captured encoder may be disposed under the loop for a moment. I still need to check what CastHlsEncoder does when SendVideo or SendAudio is called after disposal. It probably should no-op rather than throw.

A test should cancel the sink while LoadAsync is blocked, then let the LOAD complete. It should assert the client is disposed once and that _client ends up null. A second test should run SubmitAudio and the keepalive pump concurrently with teardown and check that no NullReferenceException escapes.